In the sales report filters, the register list and the subfamily list always offer every entry, whatever stores or families are checked. Users want registers limited to the checked stores and subfamilies limited to the checked families, so they cannot pick combinations that return nothing.

Right now ReporteFiltros.CargarCajas and ReporteFiltros.CargarSubfamilias take only the combo to fill, so they have no way to know which stores or families are selected. To reload registers when stores change, and subfamilies when families change, the helpers need the selected ids as an integer array. I'm making that argument required rather than adding an overload. That forces every caller to state its intent: this sales screen, the statistics screen and FrmReporteFlujoEfectivo. Each of them does its first load before anything is checked, so each passes Array.Empty<int>().

The main edge case is the meaning of an empty array. Empty should probably mean "no restriction", so the first load still lists everything. I need to confirm the helper treats it that way and not as "show none". The change handlers that reload on check should be attached only after the initial load, so they don't fire while the combos are being filled. Tests should pin down three things: an empty array loads all registers or subfamilies, a set of store ids loads only their registers, and a set of family ids loads only their subfamilies.